The play tests and the run tests each carry their own private helper for pulling the play-field line out of a rendered screen. Both copies do the same thing: ask Play for the line that starts with "field:". The duplication means any change to how the field line is found has to be made twice, and a third test class would copy it again. The field line should be read through the shared Play test utilities, so every test class uses the same lookup and the assertions stay exactly as they are today.

Right now PlayTests and RunTests each declare a static one-liner, Field(string screen), that returns Play.Line(screen, "field:"). The tests use it heavily. They check the player position with StartsWith on strings like "field: player (264, 402.2)", they read lives and bombs counts, boss health such as "boss 33650/35000", and bullet, marker, laser and item counts. All of that logic sits in Play.Line. The two local wrappers only fix the prefix.

Nothing is broken, but the copies are identical and will drift if one gets changed. Play is already the place these tests go for screen helpers: Line, Keys, Until, Press, Manager, Stage, SaveJson. Reading the field line belongs there too. I'll add a public static Field(string screen) to Play, with a short doc comment next to Manager and Line, that returns Line(screen, "field:"). Then I'll delete both private copies.

I could instead write Play.Line(screen, "field:") inline at every call site. That is more verbose, and it spreads the prefix literal across dozens of assertions, which is the same duplication in a worse form. A shared base class for the tests would also work, but these are plain xunit classes that already call static helpers on Play, so one more static method fits best.

On edge cases, behaviour must stay identical. Line presumably returns null when no line matches, since RunTests asserts Assert.Null on Play.Line(screen, "spellCardName"). Field therefore passes that null through just as the old wrappers did. One RunTests assertion calls .Split(' ') on the result, and that call would fail on null exactly as before. Some asserts compare two field lines, such as the pause test's Assert.Equal(Play.Field(paused), ...), and some match a prefix that includes "field: ". Both depend on Line returning the whole line, prefix included. I am not changing Line, so that holds.

Every call site in PlayTests has to switch to Play.Field: the movement, shot, bomb, graze, laser, life, boss-stage, pause and continue tests. RunTests needs the same switch in its practice card, continuing, bonus and clear assertions. The local declarations must go, or the bare Field calls would keep resolving to them instead of the shared helper. It is worth a search to see whether any other test class defines the same wrapper, and whether any other code calls Line with "field:" directly, so those can move over too.

No new test is needed, because this is a pure refactor of test code. The existing suites are the check. Every assertion that went through the old wrapper now goes through Play.Field and should pass unchanged. A wrong prefix or a trimmed line in the shared helper would break many StartsWith and Contains checks at once. That is good enough coverage for a one-line helper.